When the game starts, Lua's Main() runs before the asset bundle manager has finished reading its manifest. Any asset Main() asks for straight away, such as the click effect prefab, cannot be resolved at that point. Lua should start only after the manifest has been read, or found to be missing, so that Main() can load assets right away. The start-up tests should check this: the manifest-ready log line comes before "Main: Lua started", and an asset requested from Main() actually arrives.

Right now StartUpCommand adds the LuaManager before it creates and initialises AEAssetBundleMgr. Lua therefore runs Main() while the manifest is still being read. Main() is the natural place to request early assets, such as a click effect, and the bundle manager cannot resolve that request yet. I will hook into onAssetBundleMgrInit and add the LuaManager from there. The callback receives a success flag, and I ignore it on purpose: if the manifest is missing, Lua should still start rather than hang the game. I could poll for readiness from Lua, but that would push the ordering problem onto every script. Gating the manager is the simplest fix.

Starting Lua later also changes how the tests start the game. TestGame.Start can no longer assume Lua is running after one frame. It needs to run a frame, wait until the facade has a LuaManager, and then run one more frame so Main() has executed. Once it does that, the existing native-login test can call Start inside its log hook and assert "Main: Lua started" directly, with no wait. That test also has to register the hook before Start, or it will miss the message.

The new test writes its own Main.lua, which calls DKLuaUtil.AELoad for 'Prefabs/effects/clickEffect'. It then waits for the "got clickEffect" log line and checks that "AssetBundleMgr初始化完毕" is logged before "Main: Lua started".

A related problem I am fixing here: when a bundle or one of its dependencies is missing, the manager never releases that task's load slot. Each failure leaves an entry in _nowLoadTaskDic, _nowLoadNum stays raised, and nothing queued behind it gets started. Once every slot is held this way, the game stops loading anything. Both error paths need to remove the task from _nowLoadTaskDic, decrement _nowLoadNum, and call AddAssetBundleToLoad. To test this, I will request more missing bundles than there are slots and then assert that a later valid request still loads.